The vehicle tests are too loose. Two behaviours go unchecked. One is that the road-tax label should show how many days are left until tax is due, after the date. The other is that the Confused insurance quote buttons should still respond after the user cancels the quote prompt. Without these checks, either behaviour could break without any test failing.

Today the LM16KTR search test checks only the start of the tax label, "Tax due: 01 Jun 2027". Any countdown after the date is ignored. I want to match the whole label, with the " • " separator and the count of days. The count depends on the run date, so I work it out in the test from new DateTime(2027, 6, 1) minus DateTime.Today, taking .Days. Hard-coding a number would fail from one day to the next. This should follow the same pattern as the MOT reminder check in the startup tests. If the test runs near midnight, the app and the test could read different dates, which is a small risk I accept.

In the insurance flow, the test currently taps ConfusedMemberGetQuoteButton and goes straight on to Get Quote. I add a tap on Cancel first. Then I tap the button again and assert that the screen offers "Get Quote". That shows the buttons are not left disabled after a cancel. The rest of the flow, including polling for "Quotes from £", stays as it is.